The tab-state values are spelled differently from one part of the main window view model to another: TAGLIST, taglist and Taglist for the tag list, and RESULTS, results and Results for results. Every reference should use one PascalCase spelling per tab state. That makes searching and reading the code reliable and keeps one tab from looking like several distinct states.

In the DrawPlayHead "finally" logic, the TagList looping branches compare TabState against TabStateEnum.TAGLIST, and the Results/CUE branch compares against TabStateEnum.RESULTS. Other parts of MainWindowViewModel use lowercase taglist and results in the delete-warning switch and delete handlers, and still others use Taglist and Results. C# enum names are case-sensitive, so these spellings only compile if the enum defines several of them. I want to confirm how the enum is declared before settling on TagList and Results. These names match the style already used for Preview and in isSingleSelected. Only the names change: the conditions, the mrkEndTimeSec comparison and the PlayNextRecord path stay as they are.

CUE is all caps too, but I am leaving it for now, because my goal is to unify the names that diverge rather than rename every member. The same tidy-up applies to CloudPackType.NotCloudPack becoming None. A nearby comment still says "NotCloudPack", so it probably needs a matching edit. Every call site has to move together, including GeneratorView and the tag-list document view model, or the build breaks. Leftover spellings can turn up in files I have not yet touched, so a full search is needed. A test should confirm that switching to the tag list tab still triggers the custom-range loop check, and that the results tab still loops at item boundaries.